Every time a solution is opened, the package loads in the background, even when the user never opens a code review. The load should happen only when it is needed. The code editor margin still has to work, and a solution that is already open still has to be picked up.

Right now the package carries a ProvideAutoLoad on SolutionExists. Its only purpose is to make sure that CreateMainPanel in the code editor margin can rely on CollaboratorPackage.Instance being set when it calls GetDialogPage<OptionsViewPage>() to read EnableModernStyle. I want to drop the auto-load. Once I do, the margin could be created before the package exists, and Instance would be null. So in CreateMainPanel I check for null, get IVsShell through Package.GetGlobalService(typeof(SVsShell)), and call LoadPackage with GuidList.guid_CollaboratorIntegration. I prefer this to a lazy fallback with default options, because the user's saved style choice has to be respected.

Loading on demand introduces a second problem. A solution opened before the package loaded never raised OnAfterOpenSolution. During initialization I therefore query VSPROPID_IsSolutionOpen and call the handler myself if a solution is open. I'll also unhook WindowActivated in Dispose. To test this, open the margin with the package unloaded and confirm that the saved style applies and that the open solution gets listed.